The shop's two refusal paths for buying a worker have no test. The first is when the player lacks the crystals. The second is when the server answers a purchase with an error code. A regression could slip in unnoticed: the client might send the request anyway, charge crystals, or grant the worker after the server refuses. I want a test that confirms both paths leave the player's state untouched and show the right prompt or tip.

The existing shop tests in this class cover successful purchases. Nothing covers what happens when a worker purchase cannot or does not go through. The behaviour I expect is in two parts. First, with too few crystals, confirming the purchase opens the two-button dialog offering the crystal shop, and no BuyGoods request goes out. Second, once the player has enough crystals, the request is sent. If the server replies with a failure code, the client shows that code's localized tip and leaves the crystal count, the worker list and the purchased count exactly as they were. I am only adding a test here. If it fails, the fix belongs in the shop or item handling, and I'd look there next.

I want it to run end to end through the real UI. It starts offline, uses the real message handlers, clicks the main shop button and goes through the worker goods confirm flow. The server reply is dispatched as an actual S2C.BuyGoods response with code 3, and the test steps a frame so the handler runs. Then it asserts several things: the tip text matches the Shop_Goods3 string, crystals are back at 1000 with nothing deducted, the worker list still has 3 entries, the purchased count for goods 1 is 0, and the engine loop recorded no exceptions. Using 4900 crystals to drop below the price, and then adding 900, probably depends on the starting balance. I should check that the worker price sits between those amounts.